The drop-box window code does not build cleanly. Its singleton accessor hands out an instance of the other, unrelated delegate type instead of the drop-box delegate itself. The file also pulls in several namespaces it does not need. We want the project to compile, and we want the drop-box delegate's singleton to return and create its own type.

In this window file, the delegate class that holds `_doDelegate` declares its static `_instance` and its `Instance` property as `DOverDelegate`, and it lazily builds a `new DOverDelegate()`. The class is probably `DropBoxDelegate`. This looks like a copy-paste slip from the game-over delegate. Anyone calling `DropBoxDelegate.Instance` would get the wrong object, or the code would not type-check at all. The fix is to type the field, the property and the construction as `DropBoxDelegate`. I want to keep the existing lazy null check rather than switch to an eager readonly field, so that construction timing stays the same. Callers of `Instance` that relied on `DOverDelegate` members still need a look.

While I'm here, I'll drop usings this file doesn't use: `SDK.Common`, `Controller`, `HUD.Common`, `BrateLix.Debuger` and `Scene.Collection`. The same cleanup is happening across the sibling HUD files. A test should check that `DropBoxDelegate.Instance` is non-null, is of that type, and returns the same object on repeated calls.